The barcode-transformation steps for documents still use the old names for operation states and stock-warning options. The shared enums and the barcode service now use a different set of names and signatures, so these steps are out of step with the rest of the pipeline. They need to report outcomes in the current vocabulary: in error, handled, or needs user interaction. The partial-stock check must recognise the availability-based options. Expiry barcodes created while splitting a row must belong to the scanned article. Then each step's outcome means the same thing everywhere, and new expiry codes show up under the right article.

Right now these steps set `entita.ProssimaOperazione.Stato` using names like `NonEffettuata`, `NonEffettuataPassaAltrimenti` and `Bloccante`. The partial-stock flag compares `PCassaAvvisoGiacenza` against `GiacenzaParzialeTotale` and `GiacenzaParzialeVariante`. When a row is split by expiry date, the code calls `bService.AddDataScadenza` with only the date. The neighbouring steps are being moved to a single vocabulary. For states that is `InErrore`, `Gestito` and `RichiediInterazioneUtente`. For stock warnings it is `Nessuno`, `ControllaGiacenzaEBlocca`/`EChiedi` and `ControllaDisponibilitaEBlocca`/`EChiedi`. This file has to speak the same language, or the pipeline's interpretation of each step drifts.

The mapping has to follow what each old state was used for, not just its name. `NonEffettuata` marks a step that could not complete: the price is missing (an error is already logged), the quantity answer is null or zero, or there is no multiple selection. All of these become `InErrore`. The no-article path has a comment saying the row should continue to the next step instead of stopping. The state that says "this step is done, move on" is probably `Gestito`, so that path uses it. The blocking path exists so the step's question is shown to the operator, which is exactly what `RichiediInterazioneUtente` means. The manual-quantity step next door gets the same mapping, so the two stay consistent.

For stock, the comment says that both partial-stock notice types use the available quantity instead of total stock. In the new option set, the "Disponibilita" pair is the availability-based one, so `isGiacenzaParziale` becomes true for `ControllaDisponibilitaEBlocca` and `ControllaDisponibilitaEChiedi`. I considered treating every non-`Nessuno` option as partial, but that would make the "Giacenza" options read available stock too and blur the difference the options exist to express. The stock-check step elsewhere already blocks on the two "EBlocca" values and asks the user otherwise, so this reading fits with it.

`AddDataScadenza` needs the article id. An expiry barcode with no article can't be found later. The FEFO lookup `getScadenzeDisponibili` filters `tabBarcode` by `idArticolo`, so a code created without one would never appear among that article's expiries. I pass `entita.idArticolo`, because the entry already carries the article. Looking it up again from the scanned barcode would be redundant here. The service signature has to change in step, and any other callers of `AddDataScadenza` still need a check.

There are a few edge cases. When `SelezioneMultipla` is null, the code now ends in `InErrore` while `UserMessage` is still set to empty, despite the comment "Nulla di che preoccuparsi". The client's handling of an error with no message needs a look, so it doesn't show a blank error. The expiry split only creates records for entries with a positive quantity, and that stays the same. Each clone still takes the new code through `dbc.Barcode` and the user's quantity through `InQtaUtente`. The missing-price path still returns early, before `entita.Prezzo` is assigned.

Tests should pin down a few things. A missing price, a null answer and a zero quantity each leave the state as `InErrore`. The no-article path yields `Gestito`, and the interactive path yields `RichiediInterazioneUtente`. `isGiacenzaParziale` is true only for the two "ControllaDisponibilita" options. The expiry split calls `AddDataScadenza` with the entry's article id, and each clone carries the returned barcode and the user's quantity. A round trip is worth adding too: a code created through the split should then show up in `getScadenzeDisponibili` for that article once it has stock.